In the parser, the code that reads a set-context block names its two tokens `context` and `set`. This makes it hard to tell which token is the context type and which is the value. The tokens should have names that match their role, with no change in behaviour. This keeps the parser readable alongside similar cleanups elsewhere in the engine.

ProcessSetContextBlock reads a string token for the context type and a second string token for the context value, each checked with Ensure. It then expects a BeginBlock and builds a SetContextStatement. The type text goes through string.IsInterned with a fallback to the text as read, and the value text is passed directly. The locals are called `context` and `set`. `set` says nothing about the token being the value, and `context` hides that it is the type. That makes the last line, which looks up a shared interned instance for one argument and not the other, harder to follow. I'm renaming them to contextType and contextValue, which mirror the "Expected context type." and "Expected context value." messages that already sit next to them.

The same vague-name cleanup applies to the scope enumeration loops (`s2`, `b`, `b2`) and the mapping loops over defaults (`set`), so I'm renaming those too. This is a rename only. The messages, the token order, the string.IsInterned lookup on the type, and the statement that gets built all stay the same. The existing parser tests for set-context blocks should keep passing unchanged. If a test is worth pinning, it should check that the type and value land in the right positions of SetContextStatement.